The RKA chapter's scene routines are hard to read and easy to get wrong. A single `FlagManager.ID` name group covers both on/off flags and numeric values. These live in separate slot tables that reuse the same numbers, so a flag name can silently land in a value call. Location values need `(int)` casts at every call. Chapter handovers and event waits use opaque constants like `RKAConst.E_5_3` or `E_M_26`.

I want flag slots and value slots named apart, location values passed without casts, and chapter and event ids named for what they are. Behaviour must stay exactly the same.

Today every scene routine in RKAScript calls `FlagManager.SetValue` and `SetFlag` with names from the single `FlagManager.ID` group. Ward, City, District and Area go to the value table, and BtnMailer, BtnMap, BtnFolder, BtnMenu and SysMessage go to the flag table. Each location value is an enum member from MapDefine, cast with `(int)`. The chapter handovers call `ScriptManager.ExecFunc` with `RKAConst.E_5_3`, `E_6_1` and `E_7_1`. The mail view is raised with `E_MAILVIEW2`. The waits poll `GetEventState` on `E_C_2` and `E_M_26` to `E_M_28`. None of these names says which table a slot lives in or which scenario event a number means.

The root issue is that flags and values share one name group, although they are two tables numbered from 0. Ward and BtnMailer are both slot 0, so nothing warns if a value name reaches `SetFlag`. I want two groups inside RKAScript, one for flags and one for values, as int constants. The chapter's slots then read as what they are, and a mismatch stands out at the call.

I make MapDefine's eWard, eCity and eDistrict into static classes of int constants rather than keep them as enums. That removes every `(int)` cast, and the value slots hold plain ints anyway. Keeping the enums and adding typed overloads to FlagManager would touch a shared manager for one chapter's sake. For the events and chapter ids, I switch to the `ScenarioDefine.FILE2CHAPTER` and `SCRIPT_EVENT_TYPE` names, so RKB, RKC and RKD read as the chapters being handed to.

The numbers must not move. Ward, City, District and Area stay 0 to 3, and BtnMailer through SysMessage stay 0 to 4. Downtown and Uptown stay 5 and 6; Center, Ward and Suburb stay 1, 2 and 3; None, Dist1 and Dist4 stay 0, 1 and 4. One scene stores `eDistrict.Dist4` in the Area slot and another stores `Dist1`. That carries over as it is, since both are plain ints now. I still need to check that each ScenarioDefine id equals the RKAConst constant it replaces: `M06E_S04T350` for `E_MAILVIEW2`, `M06T_S04T360` for `E_C_2`, the three S04T390 ids for `E_M_26` to `E_M_28`, and FILE2CHAPTER.RKB, RKC and RKD for the three handovers. The SysMessage waits must keep clearing the flag before `EventCall`, or a stale true would skip the wait.

The other RKAScript partial files move to the new names in the same change. That covers the 浅倉JOB pose and camera slots, the 共通_汎用 wait around event 7, the flyer scene's mail events and the day-8 telephone branch. MapDefine's types are no longer enums, so any code that uses eWard, eCity or eDistrict as a parameter type, a switch subject or a field type will stop compiling. That probably needs a project-wide look.

A test should check that each scene writes the same slot numbers and values as before. It should also check that ExecFunc receives the same chapter ids, and that the SysMessage and event-state loops still wait until the called event finishes.